The racing task test confirms that the racing main page shows the ticket count from the server, but it says nothing about the racing rank label. A player with no rank should see "Racing rank: Not ranked" on that page. The test should pin this down so a blank or stale rank label gets caught.

The test waits until `MenPiaoNum` is 3 and the `RacingMainUI(Clone)` page exists. It then checks that `m_lstLabel[6]` reads "Tickets: 3" and clicks `m_lstUIButton[1]` to open the task window. The rank label, `m_lstLabel[3]`, is filled from the same server racing data, but no check covers it. So a regression that leaves it empty, or shows a number for an unranked player, would pass unnoticed.

I'll add one assertion right after the ticket check, expecting "Racing rank: Not ranked". At that point the data has arrived and the page is built. Checking before the click matters, because the task window could cover the page or redraw it. I'm inferring from the expected text that this test account has no rank in the server data. That needs a look if the fixture ever changes. Other tests are gaining similar label checks at the same time, such as the racing map's ticket label, so this fits the same pattern and needs nothing else.